The glyph class that text decoding produces exposes the character code and the number of source bytes under names that have nothing to do with what they hold. Anyone reading the font decoding code, or the redaction code that rebuilds bytes from glyphs, has to work out what each property means from how it is used. This makes the multi-byte decoding paths hard to review and easy to get wrong. The two properties should carry names that say plainly what they are. Decoding and redaction output must stay exactly the same.

This method turns a run of string bytes into a list of PdfTextGlyph objects, with one path for each encoding style. There is a plain single-byte loop. There is a mixed path where a byte below 128, or the last byte, is read alone and any other byte starts a big-endian pair. There is a ToUnicode-driven path where a two-byte match overrides a one-byte one, and an unmapped code leaves the glyph's text null. There is a fixed two-byte loop over data.Length / 2, and a fallback that casts each byte straight to a char. Every path writes the numeric code into a property named UncheckDirectory. The two-byte cases also set CopyMemory to 2, and the glyph's constructor defaults that count to 1.

Neither name says what the value is. UncheckDirectory holds the character code, and CopyMemory holds how many bytes that code took up in the source. The redaction writer reads both to shift the code back into bytes, starting at (count - 1) * 8. The trailing-space cleanup checks for a code of 0 with text " ". With these names, all of that code is hard to follow.

I will rename the properties on the glyph class to Code and ByteCount and update every reader and writer. I considered adding new properties alongside the old ones as aliases, but both properties are internal, so I can change all callers at once, and keeping the old names would only keep the confusion alive. The text extraction context has the same problem: its resources, the font decoder cache, the font metrics cache and the encodings it passes to each decoder sit under misleading names. I am renaming those in the same pass, since the parser and the redaction code touch glyphs and context together.

This must be a pure rename. Every branch condition, the i++ that consumes the second byte of a pair, the null-text handling and the fallback loop stay as they are. The redaction byte rebuild must still read the same values in the same order. Other call sites in the project that use these properties need updating too, and the compiler will catch any I miss.

Tests should pin down current behaviour so the rename cannot change it. Bytes 0x81 0x40 on the mixed path should give code 0x8140 with byte count 2. A byte below 128 should give byte count 1. A byte at or above 128 in the last position should decode alone. An unmapped ToUnicode code should leave the text null. A redaction round trip should write back the same bytes it read.